The AmpDim feature's script and handler classes carry meaningless numbered or generic names, such as AmpDimFeature2, AlternateAmpDimFeature and AmpDimDataHandler2. Nothing in the name says which driver family each one serves, so it is hard to tell the "gens", "genx" and "v91" paths apart. Give each class a name that states the family or variant it serves, and keep behaviour unchanged.

Today the factory switches on the driver family. "v91" gets AmpDimDataHandler2 with AmpDimFeature. "gens" gets AmpDimDataHandler with AmpDimFeature2. "genx" gets AmpDimDataHandler with AlternateAmpDimFeature, which derives from AmpDimFeature2. Inside AmpDimDataHandler, the enabled-state read, ReadConfiguration, the enabled-state write and the stop-voltage write each cast Script down to AmpDimFeature2. Those casts name the gens script even though the genx script also flows through them, and they rely on the inheritance. I'm renaming AmpDimFeature2 to GensAmpDimFeature, AlternateAmpDimFeature to GenXPhoenixAmpDimFeature and AmpDimDataHandler2 to AmpDimLedDataHandler. That means updating the four casts here, the class declarations and constructors, and the factory.

I could cast to AmpDimScriptBase instead. That would make the genx dependency look looser. But the handler calls methods such as ReadEnabledState that probably live only on the gens script, so the cast stays concrete and GenXPhoenixAmpDimFeature keeps inheriting from it. The risk is purely missed references, which the compiler will catch. Other callers still need a search for the old names, including reflection or string lookups. A test should build a handler for each family and confirm that the expected script type is attached and that the casts succeed for both "gens" and "genx".